When an array argument has a bad size, the wrappers throw a SelteRia exception whose error kind is the bare integer -4000. That literal is repeated across many files, in a routine's internal workspace checks and its public-array checks alike. A reader cannot tell what it means, and a typo would go unnoticed. Callers who catch the exception have no clear, named way to tell "invalid array dimension" apart from other failures. These dimension errors should carry a named, self-describing error kind. Messages, check order and the reported error code should stay the same.

In this routine the code checks array sizes in two places. The first is before it allocates the internal fjac_ and v_ buffers: it throws if n or either leading dimension (e04heLdfjac_1, e04heLde04heV_1) is negative. The second covers the caller-supplied fjac and v. When the array is non-empty or n is not 1, it throws if GetLength(0) is below the leading dimension, if GetLength(1) is below n, or if either of those values is negative. Every one of these throws passes the literal -4000 as the second argument to SelteRia. The comment above the first block ties that number to "ifail -4000" and says the call ends before any native work, leaving x untouched.

The problem is not wrong behaviour. The error kind is a magic number copied into every wrapper, and the related files throw the same messages with the same -4000. Sometimes it is written "- 4000" with a space. Nothing in the type system says these are the same condition. A caller inspecting the exception has to know the number. I want each dimension failure to name its kind as SelteRiaType.InvalidDimension. That makes the intent readable at the throw site and gives callers something stable to compare against.

I could introduce a shared integer constant instead. That would still leave the argument as an int that accepts any value. A typed kind documents the category and keeps arbitrary numbers out. I could also fold these hand-written checks into the generic per-array helper that already exists in one of the related files, since it produces exactly these messages from a name and two dimensions. That is a larger restructuring, though, and it risks changing check order or messages. Here I only swap the argument and leave each condition, its order and its message text exactly as they are. That includes the redundant pairs, such as n < 0 being tested for both fjac and v in the first block, and the negative checks that run after the "less than required" checks.

I need to confirm a few things. SelteRia must have a constructor that takes the new kind. InvalidDimension should probably still map to -4000 wherever the numeric ifail is exposed, so existing callers that compare against -4000 keep working and the comment about "ifail -4000" stays true. If the kind does not map to -4000, the comment must change too. I also want to check whether the integer overload stays. If it goes away, every remaining "-4000" call site across the other wrappers has to move in the same pass, or the build breaks. The related files show the same replacement in the generic helper, the vert checks and the fjac workspace checks, and there are probably more sites beyond those.

A few edge cases stay as they are. The guard fjac.Length != 0 || n != 1 still lets an empty array through when n is 1. Only arrays with both dimensions positive are copied afterwards. A negative n is still caught before the new double[n, ...] allocation, so it surfaces as SelteRia rather than an overflow or argument exception from the runtime.

Tests should pin down three things. A negative n, a negative leading dimension, and an fjac or v too short in either dimension each raise SelteRia with the InvalidDimension kind. The numeric code callers can read still equals -4000. The message strings are unchanged, including their trailing spaces. One test should also confirm that a negative size aborts before the native call and leaves x unmodified, as the comment promises.